The Better History tab plugin misbehaves in two ways. When the view is shown more than once, the plugin does not recognise that it has already set up the tab, so the user can end up with extra "Better History" tabs or duplicate tab-change handling. It also fails to find the tab control when another container comes before it in the view. I want exactly one working "Better History" tab in both cases.

The early-exit guard in the view-loaded handler lowercases `CurrentViewName` and then checks whether it contains "VIEW_NAME" in upper case. That can never match, so the guard that should unhook `_actApp_CurrentViewLoaded` once `_tabControlLoaded` is set never fires. Every later load of the view runs the setup again. I'll compare against the lowercase literal. Setup also attaches `Tabs_SelectedIndexChanged` to the tab control each time it runs. I'll remove the handler just before adding it, so it is attached once even if setup reaches that point again. Removing a handler that isn't attached does nothing, so the first run is unaffected.

`FindTabControl` recurses into the first child that has children of its own and returns whatever comes back, even null. Any later siblings, including the real tab control, are never visited. The fix is to return only a non-null result and otherwise keep looping, then return null at the end. I prefer that to special-casing particular container types, because it keeps the depth-first order and simply stops giving up early.

For the tests, `View` should take several controls so one view can hold an empty container ahead of the tab control. The repeated-load test should show the view twice under the name "VIEW_NAME" and check that the tabs are exactly Activities and Better History. The lookup test should add a second app whose view holds a label-only `UserControl` before the tab control, and assert that the same tab texts result.